The grid interop layer uses opaque type names that say nothing about what they hold. The progress context passed to the grid edits (offset, peak removal, smoothing, hole filling, region and contour removal, resampling) is `LongBlock40`. Contour vertices are `emx`, 3D points are `elp`, and the contour height operation and file format enums are `e` and `a`. This makes the code hard to read and easy to misuse. Please give these descriptive names so readers know what each pointer means, with no change to behaviour or to the native layout.

In this file the grid editing helpers take a progress context typed as `LongBlock40*`. That covers `Progress`, `Reshape`, `Map` and the partial entry points `OffsetHeights`, `RemovePeaks`, `Smooth`, `FillHoles`, `RemoveRegion`, `RemoveContour`, `ResampleEndXY` and `ResampleDims`. The only thing done with the context is in `Progress`: when the pointer is non-null, it writes the done fraction as a double at the start of the block. `RemoveContour` and `SetHeightsInContour` take vertices as `emx**` and read them as doubles. `SetHeightsInContour` branches on `BinaryGridNative.e` to choose a fixed height, min, max, mean or a fitted plane. None of these names tell a reader that one block is a progress indicator, another is a 2D point, and the enum is the contour operation.

Nothing is broken at runtime; the need is legibility. The names `LongBlock40`, `emx`, `elp`, `e` and `a` are unclear. The wrapper side already treats the 40-byte block as the thing behind `progressIndicator.GetNativePtr()`, so its meaning is known. I am renaming the types where they are declared: `ProgressNative`, `Point2DNative`, `Point3DNative`, `NativeContourOperation` and `NativeFileFormat`. The two enum names follow the existing `NativeMergeCriteria` and `NativeSmoothFilter`, so the nested enums read consistently. Then I am updating every use site.

I could add a `using` alias or keep the old structs and add new ones beside them. Either would leave two names for one thing and invite mixing. The structs are `[NativeCppClass]` blobs with explicit sizes, 40, 16 and 24, and the sizes stay the same. The enum members and their numeric values stay the same too. A straight rename therefore leaves the interop layout untouched and only changes what the compiler sees. `emz`, also 16 bytes and read here as an x, y pair for the region corners, keeps its name for now. Whether it is the same kind of point as the new 2D type needs a look before I fold it in.

Partial methods need matching signatures in both parts. So the declaring half of `OffsetHeights`, `RemovePeaks`, `Smooth`, `FillHoles`, `RemoveRegion`, `RemoveContour`, `SetHeightsInContour`, `ResampleEndXY` and `ResampleDims` has to change in step. Probably other partials taking the progress block or point types do too, and I will let the compiler find them. The extern declarations move as well: `SetPoint2D`, `SetPoint3D`, `GetVertexPoint` and the node-triangle point getters. The managed wrapper also needs updating, including its `(LongBlock40*)null` casts in the `RemovePeaks` overloads and the local `nativeProgress` it builds from `GetNativePtr()`.

For edge cases, null progress pointers still have to flow through untouched, since `Progress` checks for null before writing. Any caller that fills a point through `SetPoint2D`/`SetPoint3D` and then passes it on keeps working, because only the type name changes. Every comparison in `SetHeightsInContour` must switch to the new enum name with no member swapped. That covers the early exit for an empty set or no defined heights when not fixed-height, the plane-fit guard, and the final selection chain.

The main check is that the solution builds with no remaining references to the old names. Beyond that, tests should pin behaviour. `SetHeightsInContour` should give the same results for each of the five operations on a small grid. `OffsetHeights` and `RemovePeaks` should work both with a real progress pointer, where the leading double gets written, and with null. `RemoveContour` should still reject fewer than three vertices.